On the receive-transfer screen, several controls are too small for their Arabic captions. The search-by-name button in the top panel and the row of action buttons along the bottom (save, apply, roll back, print, reports) clip their text, and the caption of the previous-recipients combo box is too long for its space. Staff cannot read these labels at a glance. All captions should show in full, and nothing should overlap. The layout should stay in line with the send screen, which has the same panel and button row.

This form lays out its controls with the shared `Form_Transfer_money.Put` helper. It works on a four-column grid anchored from the right, with a default width of 200 and an x0 origin. `button_search_Name` sits in column 2 at width 95, shifted 105 so it lands left of `button_Find_Remiting`. The bottom buttons start at x 1186, are 110 wide, and step left by 116. At those sizes the captions do not fit. The combo caption "مستلمون سابقون:" is also wider than the caption slot beside `comboBox1`.

I am widening rather than shrinking fonts, so the look matches the rest of the screen. The search button goes to 130 and keeps shift 105. Its right edge then still stops short of the find button by about the same gap as before. The bottom buttons go to 130 with a step of 136. Starting them at 1166 keeps their right edge at 1296, where it is now. The combo caption becomes the shorter "المستلمون:". Its width and x0 arguments stay as they are.

The send screen has the same panel and button row, so it needs the identical changes to stay consistent. `Put`'s default x0 moves from 980 to 968, which nudges every grid cell placed with the default x0 on both forms. I should check that the leftmost columns still fit after that shift. A test should open the screen in a host window and check three things. Each of these buttons must be at least as wide as its measured caption text. No two bottom buttons may overlap. The search and find buttons in `panel5` must not intersect.